The religious content features still call the helper classes by the old Sila names. These are the content service that provides Hijri days, daily content, the carousels and occasions, and the package reader. The project is partway through a rename in which some helpers move to the Velrato prefix and others return to Sila. These call sites need to follow the content service and package reader to their Velrato names so everything builds against the renamed types. Today's snapshot and package loading must behave exactly as before, with no change in content, timing or validation.

In this file, SilaReligiousSnapshotFactory builds the day snapshot. It takes the prayer times from the package day and computes the next prayer and the display period with SilaReligiousDayCalculator. Then it fills HijriDay, DailyContent, the three carousel collections and Occasions through static calls on SilaReligiousContentService. In the same file, SilaReligiousPackageReaderAdapter implements ISilaReligiousPackageLoader.Load by passing the path and public keys on to SilaReligiousPackageReader.Load. The content service and reader now go by their Velrato names, so these references have to move with them. If they don't, the file stops compiling.

This is purely a rename of call targets. The arguments stay as they are: package with libyaNow.Date, and packagePath with publicKeys. The order of assignments stays the same, and so do IsAvailable, StatusMessage and the countdown logic. The calls into SilaReligiousDayCalculator and SilaReligiousReminderResolver keep their Sila names. The interface and the adapter class name also stay as they are. This rename is not a blanket change of one prefix into the other. Elsewhere, the runtime service is moving the trusted keys, the embedded bootstrap, the company context, the settings resolver and the snapshot factory back to Sila. So I can't just replace every Sila with Velrato; each reference has to be checked against the type's current name. The schedule planner and the reminder resolver call the same content service methods and are being updated to match. Other callers of the content service or the package reader probably exist and still need a look.

No behaviour changes are intended, so tests should pin down that the output is the same. For a fixed package, city and libyaNow, the snapshot should have the same HijriDay, DailyContent, carousel items, occasions and reminders as before. Loading through the adapter should still accept a valid package and still reject the same invalid ones. A build of the whole solution confirms that no stale Sila reference to these two types remains.